On the print page, the "from month" and "to month" timescale dropdowns can list the months twice or more when the setup code runs again. Each dropdown should list January through December exactly once. Errors raised during this setup also vanish without a trace, which hides real failures. They should surface so they can be diagnosed.

The setup code wires client-side handlers such as the onchange on TextBoxTimescaleToYear. It then fills DropDownListTimescaleFromMonth and DropDownListTimescaleToMonth with twelve localized ListItems through Items.AddRange. AddRange appends to whatever is already in the list. If the block runs more than once for a control, for example on a postback where items come back from view state, the months pile up. I plan to clear each list's Items right before its AddRange. That is simpler than guarding the fill with an IsPostBack check, and it doesn't depend on view state. One thing to confirm is that the selected month still gets set after the fill, because clearing discards any selection that came back from the postback.

The surrounding catch stores x.Message in a local and returns quietly, so any failure disappears. I will rethrow with a bare throw, which keeps the stack trace. A test should load and post back the page and check that each dropdown holds exactly twelve items. It should also check that an exception in setup now reaches the caller.